Drawing tiles or map regions in Per-tile colouring mode crashes when the project has no tile set, because the tile colour is looked up unconditionally. Rendering tiles also leaks bitmaps: every character cell drawn leaves an undisposed image behind, so repeated redraws waste GDI resources. Rendering should work with a missing tile set and release the per-cell images it creates.

In the tile-drawing routine, `cellBitmap` starts as a fresh 8x8 bitmap that is immediately replaced by the result of `DrawChar` in the loop, so that first bitmap is simply lost. Each bitmap `DrawChar` returns is drawn into `tileBitmap` with `DrawImageUnscaled` and then dropped; only the `Graphics` object is disposed. I'll start `cellBitmap` as null and dispose each cell right after drawing it, inside the existing null check so a null result stays harmless. `tileBitmap` is the return value, so it must stay undisposed, and the trailing comment should now say the cell bitmaps are released too.

In the per-pixel colouring code, the PerImage and PerChar branches read settings or `proj.Chars`, but the PerTile branch reads `proj.Tiles.Items[cellNr]` with no null check, unlike the char lookup above it. I'll fold `proj.Tiles != null` into that condition. When tiles are missing, none of these branches sets `colr[3]`, so it keeps whatever value it already had. That is better than throwing. A test should set `p.Tiles = null` on a Per-tile project and call `DrawMapRegion`, checking that a bitmap of the expected width still comes back. Other Per-tile lookups elsewhere probably need the same check.